When the connection has no database, or points at "master", the user picks a configuration at startup. The document infrastructure still works against that initial connection instead of the chosen configuration's database. It should always use the data source the app ends up with.

Right now the startup code in Main calls Database.InitializeDatasource() and then immediately passes Database.m_DataSource to AdminStudioDoxInfrastructure.Initialize. Only after that does it check whether the connection lacks a database or targets "master". In that case it lets the user choose a configuration through ConfigSel and calls InitializeDatasource() a second time. Because the infrastructure was set up before that second call, it probably keeps the first data source and keeps reaching the wrong database.

The simplest fix is to initialize the infrastructure once, after the configuration branch, so it gets whatever m_DataSource is in place at that point. I prefer this to calling Initialize a second time inside the branch, which would duplicate the call and leave the earlier state to reason about. When no selection is needed, the only difference is that Initialize runs slightly later. It still runs before the RKVView_URL lookup. I should check that nothing between the two positions depends on the infrastructure already being set up. A test should choose a configuration at startup and confirm that document operations hit that configuration's database.